A centred crop applied after resizing to a width puts the crop window in the wrong place. The centring offset and the default far edges come from the resized size, while cropping edges are in source pixels. The window should be centred on the original image, and the output size should stay correct.

In the crop code, the Cropping edges are stored in source pixels, but with towardsCenter the top and left offsets are computed as (this.Dimensions.Height − height) / 2 and (this.Dimensions.Width − width) / 2. After ResizeToWidth, Dimensions holds the resized size, so the offset is worked out against the wrong frame. For a wide source the left offset can come out short or even negative. The same mix-up affects the fallback that widens an unset or zero Right (or Bottom) to Dimensions.Width (or Height). That edge should reach the full source width or height, not the resized one. When this.Resized is set, I'll use this.Image.Width and this.Image.Height in all four places. When no resize has happened, Dimensions still equals the source size, so that path behaves as before.

The test should cover both orientations. A wide image resized to 800 and cropped 1:1 about the centre should give edges (0, 350, 900, 1250) and a 450×450 output. An 800×1200 image resized to 400 should give edges (200, 0, 1000, 800) and a 400×400 output.